The dictionary fields tree view still uses a two-step pattern for its locals: a variable is declared on one line and only assigned on the next. This shows up for the names returned by the input prompts, for the field, part and row returned by the add operations, for the list of fields in RefreshTree, and for each "add" placeholder item built while rendering the tree. The split adds noise and lets a reader wonder whether something happens in between. I want these locals declared where they get their values, with behaviour left exactly as it is. This is part of a wider tidy-up of the presentation views.

In this view's selection handler, each "add" branch for fields, parts and rows declares a nullable local first, such as newCategoryName, newPartName or newRowName, and assigns it on the following line from _viewModel.ShowDialogInput with a resource prompt and a limit of 40. Further down, after the duplicate-name check passes, the branch again declares a nullable Field, FieldPart or FieldRow and then assigns the awaited result of AddFieldAsync, AddPartAsync or AddRowAsync before calling RefreshTree. RefreshTree does the same with List<Field>? categories, and the three render paths declare a TreeViewItem addButton before calling CreateAddItem.

Nothing runs between any of these declarations and their assignments. Each statement pair can become a single declaration with an initializer. The declared types stay as they are, nullable ones included, so the null checks that follow still read the same. Examples are the string.IsNullOrEmpty guards, the categories != null check, and RefreshTree's handling of a null new item.

I could also switch to var. I keep the explicit types because the nullability annotations carry meaning here. The comments say a null from AddFieldAsync leads to nothing being selected, and spelling out Field? keeps that visible. The other views in this cleanup go a bit further and inline returns or drop redundant casts. Here there is nothing redundant to drop: every local is used more than once or named for clarity, so I only merge the declaration with its first value.

Scoping needs one check. These locals live inside switch case sections, and C# case sections share the switch block's scope. Declaring with an initializer does not change scope, so no name clashes appear. The names are already distinct (newCategoryName, newPartName, newRowName, newCategory, fieldPart, fieldRow). The addButton locals sit either in an if-block or in explicit braced blocks in the part and row rendering paths. Those blocks stay, and they are what let the same name be reused.

Definite assignment does not change either. The variables were always assigned before use, and now they are assigned at declaration. The await points stay in the same order relative to the dialog prompts and the NameExist checks, and the early returns after ResetSelected are untouched. The ordering matters for the async void-style handler. The prompt shows, the name is validated against the selected item's parent (or the top level for fields), the add call is awaited, and only then is the tree rebuilt with the right selection argument position.

This change has no observable effect, so a test would pin down that the behaviour is unchanged. Confirming the add flow with the existing UI checks is enough. Adding a field, part or row with a unique name rebuilds the tree and selects the new item. An empty or cancelled prompt does nothing. A duplicate name resets the selection without calling the add operation. A rebuilt tree still ends each level with an "add" placeholder whose Tag carries IsAdd and the correct parent Field or Part.